Interaction steps across character learning start their coroutines through a static utility helper that takes RefSObject as an argument. That reads awkwardly and scatters the pattern. Starting a coroutine should read as a direct call on the owning object, with unchanged behavior everywhere.

Right now every interaction step calls ChineseCharacterUtility.StartCor(RefSObject, routine). That covers StartTalk in StartInteraction, MoveCamera in StarGame, and EndTalk in FinishJumping, plus the matching start and finish paths in the sibling steps. RefSObject is the host the coroutine runs on, so that the coroutine stops with its owner. It is always the first argument, which makes the call an extension method in all but name. I'll make StartCor callable directly on RefSObject, either as an extension method or as an instance method. Then each site becomes RefSObject.StartCor(routine). That keeps the same owner, so coroutine lifetime shouldn't change. I don't want to fall back to a plain StartCoroutine on some other MonoBehaviour, because that would change what the coroutines are tied to.

Some sites keep the returned handle, for example _currentCorutine in one step, so the new form has to return the same kind of value the old helper returned. Every caller needs to switch, including the files I'm not editing by hand yet. I still need to check whether the old static helper has other users before I remove or deprecate it. A test should pin down that a routine started this way runs on RefSObject and stops when that object is destroyed. It should also pin down that the returned handle can still be used to refer to the running coroutine.